On devices whose system locale uses a comma as the decimal separator, the slots machine jackpot data loads wrong: the jackpot value and minimum bet parse incorrectly or throw. The config uses dots, so they must parse the same on every locale.

In SlotsMachineDB, each jackpot entry is split into fields in temp. temp[3] becomes JackPotValue and temp[4] becomes m_JackPotMinBet, both through float.Parse with no culture given. That means they parse with the current thread culture. Under a locale such as German or French, a string like "0.5" is read with a comma as the decimal mark. Depending on the culture, it either throws a FormatException or the dot is taken as a group separator and the value comes out many times too large. The data file is written with dots, so the parse should not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I won't set the thread culture globally, because that is broader and could affect display formatting elsewhere. The int.Parse calls on temp[0], temp[1] and temp[2] are less exposed, so I leave them. Other float parsing in the project probably needs the same look. A test should load the data under a comma-decimal culture and check that "0.5" yields 0.5.